The public constructor of CallChatManager has parameter names that do not follow C# conventions. One is misspelled ("delagateIdentity"), and two start with an uppercase letter ("OpenRelays", "ChatSubscriptionSearchFilter"). The parameters should use correctly spelled camelCase names so that IntelliSense and named-argument call sites read cleanly and match the rest of the code. Behaviour must stay exactly the same.

Right now the CallChatManager constructor takes OpenRelays, delagateIdentity and ChatSubscriptionSearchFilter. The other parameters, such as loginAccount and acsConnectionString, are camelCase. The typo and the PascalCase names are inconsistent and look like type or property names. OpenRelays in particular is easy to confuse with the OpenRelay type. The fix is to rename them to openRelays, delegateIdentity and chatSubscriptionSearchFilter. The constructor body then assigns them to _openRelays, _delegateIdentity and _chatSubscriptionSearchFilter, which are the same fields as before. The parameter types, their order, and every assignment stay unchanged, so positional callers see no difference.

The case that matters is callers that pass these arguments by name. In C#, parameter names are part of the source-level contract, so any call using OpenRelays:, delagateIdentity: or ChatSubscriptionSearchFilter: will stop compiling. I still need to search the solution for such named arguments and update them together with this rename, which is probably why other files change as well. I am not wrapping this in overloads or adding obsolete aliases. The constructor is internal to this project's usage, and a clean rename is simpler. No behavioural test is needed beyond confirming that the solution builds. If there is an existing construction test, it should still pass and show that the fields receive the values passed in.